The shell's picker helpers for mail servers, external service groups, recording configs, recording profiles and servers each repeat the same steps: refresh one object type from the session's data reader, order the objects by title, optionally put a "None" entry first, and show the single-choice dialog. Because the copies are kept apart, a change to how pickers load or order items has to be made in every one of them. The pickers should share one code path while behaving exactly as they do today, including where and when "None" appears.

Today SelectExternalServiceGroup and SelectMailServer each call Globals.CurrentSession.DataReader.Refresh for their own CSObjectTypes value. They then read GetData<T>().Values, order the objects by Title, cast them to IResource, and pass the result to SelectOneResource. The external service group picker always puts a DefaultResource "None" first. The mail server picker does so only when allowNone is true. The recording config, recording profile and server pickers in the sibling files use the same steps without a "None" entry, so there are five copies of one idea.

I'm adding a private generic helper next to SelectOneResource. It takes the resource ref, the object type to refresh, and a params array of entries that go before the ordered items. That suits all five callers. The ones with no "None" entry pass nothing. The external service group picker passes its DefaultResource. The mail server picker passes either a one-element array or an empty array, chosen by allowNone. I keep DefaultResource creation at the call sites and don't build it inside the helper, because the ResourceType differs: VisualGroup for groups, MailServer for mail servers. With the Linq calls gone, this file no longer needs System.Linq. The recording-config file likewise no longer needs it.

Edge cases: the "None" entry must still come before the sorted items, and it must be missing when allowNone is false. An empty data set should still yield just the leading entries. A test should check the item order passed to the dialog for both allowNone values, and for the group picker's leading "None".